Several things in the log viewer window misbehave. Going to a grid position jumps to the wrong row once a filter or sort is active, so "go to bottom" under a logger filter does not land on the last visible row. A "+" logger filter that also lists a "-" entry, such as "+Viewer,-Draw,Study", does not return the Viewer and Study rows without Draw. Shift+V and other keys trigger search as if F were pressed. An unparseable XML file fails silently when neither viewer program is installed. Right-clicking a cell both opens the context menu and does the ordinary click handling.

GoToRowIndex currently does two things under one number. It selects the grid row at the given index, and then it walks the bound list and picks the first event whose RowNumber is at least that value. With no filter and the natural sort order the two coincide. Once rows are filtered or reordered, the second pass overrides the first with an unrelated row. The bound list is in grid order, so the list position already is the grid index. I will compare the loop counter with the row and drop the RowNumber test, and make the doc comment say it selects the grid index whatever filter or sort is active. Callers that really mean a log line number, like the compare jump in the main form, have to call GoToRowNumber(rowNumber, false) instead. A test should turn on a logger filter, press go-to-bottom, and expect the last filtered row. Which buttons route through GoToRowIndex still needs a check, but the bottom button probably does.

In the logger filter, the "+" branch chains one Where per entry of loggers. That list still holds the "-" entries, so "-Draw" becomes a required match, minus sign included, and probably nothing passes. The exclusion above already handles the "-" entries. I will loop over normalLoggers and keep the Substring(1) on its first entry. That depends on normalLoggers keeping the original order, so the leading "+" entry stays at index 0, and I should confirm how it is built. The local tempLogger copy has to stay, because Where is lazy. The test should check that "+Viewer,-Draw,Study" yields rows 7 and 8 next to the existing "+Viewer,Study" case.

HandleKeyUp tests key codes as bit masks on KeyData. Letter codes share bits: Keys.O holds every bit of G and F, and V, W and N hold F's bits too. That is why the current checks rely on their order, and why the bare F branch fires on Shift+V. Comparing e.KeyCode for equality removes the overlap and also ignores modifiers, so Shift still chooses the search direction through e.Shift. The test should send Shift+V and expect the current row to stay put, then send Shift+F and expect the search to move. The main form's own Ctrl+O check has the same mask problem and gets the same fix.

In the XML open path, openInTextEditor is a nullable bool. When it is true the method returns true. Judging from the comment I am adding, the no-value case means neither program is installed and nothing has shown the parse error, so the user gets no feedback. I will show the XmlException message in a MessageBox only when HasValue is false. Whether the false case already reports the error elsewhere still needs a look, so I leave it alone.

The cell mouse handler shows the context menu and then falls through to the column handling. That probably runs the normal click action on the same right-click. Returning right after contextMenu.Show stops that.

Other files change alongside this one, but they do not affect this file's logic. The main form inserts typed logger text at Math.Min(1, Count) so an empty list does not throw. The zip path deletes its temp folder when the file is missing. The acquisition range searches start after their own start rows.